The process output logger can corrupt or lose log lines when output is written while a periodic flush, the midnight rollover or shutdown is running at the same moment on another thread. Separately, searching the logs by date range can skip or wrongly include a whole day's file when the machine is not on UTC, because the file's date is read in local time. Log writes must stay intact under concurrency, and date-range searches must match the UTC dates in the file names on any machine.

Each module's log goes to a writer kept in `_writers`. The hot path calls `writer.WriteLine` with no synchronization. `FlushAll` flushes every writer, then removes and disposes writers whose key does not end with today's UTC date. `Dispose` flushes and disposes all of them. These run on different threads, but a StreamWriter is not thread-safe, so a flush or dispose that overlaps a write can mangle its buffer. I want one writer's operations to run one at a time. Locking on the writer instance itself is enough and needs no extra lock field or lock dictionary: the write, the flush in `FlushAll`, the flush-and-dispose during rollover and the dispose at shutdown all take the same lock. A single global lock would also work, but it would serialize unrelated modules on the hot path.

Locking serializes access, but it does not stop a writer that one thread has already fetched from being disposed before that thread takes the lock. That write then throws on a disposed writer. How the write path handles that exception still needs a look.

The date-range query parses the `yyyy-MM-dd` suffix with `DateTimeStyles.AssumeUniversal` only. That style treats the string as UTC but returns a local-kind value, so `fileDate.Date` can move a day away from the name in non-UTC time zones, and the range check against `dateFrom` and `dateTo` misfires. Adding `AdjustToUniversal` keeps the result in UTC, so `.Date` matches the file name. Tests should cover concurrent logging alongside repeated `FlushAll` with no corrupted lines, and a range query run under a non-UTC zone that returns exactly the files whose names fall in range.